Report templates have no way to name periods relative to a given one. Authors who want the previous period, the same period last year, the first or last period of the quarter, or of the quarter before or after, must work the periods out by hand or hard-code them, and the templates break at the turn of a year. The templates need tags such as PA, FP, PE, PH, PN, YEF, YH, QAF, QAT, QEF, QET, QHF, QHT, QNF, QNT and MONTH2PERIOD. Each takes an optional period, defaulting to the current one, and returns the named period as text, so one template works for every period.

The file already holds FlexCel user functions, each a class inheriting `FlexCel.Report.TFlexCelUserFunction` and overriding `Evaluate`, with `Unicode_Imp` as the last one. Nothing there yet computes periods, though `SmartPeriod` already has what I need: a constructor from text, `CurrentPeriod`, settable `Year` and `Period`, `PeriodSpan` for stepping, and `Text` for output. The new tags are thin wrappers over those.

Almost every tag does the same thing. It reads an optional first parameter as a period, falls back to `SmartPeriod.CurrentPeriod` when there is none, maps that period to another, and returns its `Text`. Writing that fifteen times invites drift, so I'll put it in an abstract base, `PeriodTag_Imp`. Its `Evaluate` handles parameters and errors, and each subclass overrides only `Named`. I could instead write one class that takes a tag code and switches on it, but the file already uses one class per function. A class per tag also keeps each rule small enough to check against its one-line summary. `MONTH2PERIOD` doesn't fit the base because its required first argument is a number and the period comes second, so it gets its own `Evaluate`.

Two helpers do the shared work. `Make` builds a period from a year and number by setting the properties directly. `QuarterFrom` snaps a period to the first period of its quarter with `(Period - 1) \ 3 * 3 + 1`, which means quarters of three periods counted from period 1. Wherever a rule crosses a year boundary I step with `PeriodSpan` instead of computing the number myself. That way I never write the number of periods in a year into these classes. YH is the first period of the year stepped back one, not period 12 of the year before. QHF, QHT, QNF and QNT step -3, -1, +3 and +5 from the quarter's first period. This relies on `PeriodSpan` rolling over years correctly, which I should confirm. The year-before tags (PE, YEF, QEF, QET) set the year one back directly, because none of them steps a period number across a year.

Edge cases follow from this. Errors, whether unparseable period text, a bad month or a missing month for `MONTH2PERIOD`, return the exception message instead of throwing. A report then shows the problem in the cell and still renders. `MONTH2PERIOD` applies `CInt` to its first argument and does not check the range, so an out-of-range month depends on how `SmartPeriod` treats it. That needs a look. If a year's period count is not a multiple of three, the last quarter rules probably give odd results, and the formula assumes it is.

The classes do nothing until they are registered with the report under their tag names. That probably happens where `FlexelReporter` sets up its other user functions, and I need to check it there. In that same class I'll fully qualify the `XLF2QD` declaration as `velvatix.BO.SQLBuilder.XLF2QD`, probably to avoid an ambiguous name there.

Tests should fix the boundary behaviour. PH of period 1 gives the previous year's last period, and PN of the last period gives period 1 of the next year. QAF and QAT of a mid-quarter period such as 5 give 4 and 6. QHF of a first-quarter period lands in the previous year, and QNT of a last-quarter period lands in the next. Calling with no parameter uses the current period. Bad input returns a message instead of raising.